The log export routine that writes the usage CSV is hard to read. The local holding the main data provider is called as if it were the data manager. The four per-row values are single letters (t, s, u, e) that give no hint of which CSV column each one fills. Anyone reviewing or fixing the export has to keep translating these names in their head. I want the routine's locals to say what they hold. Behaviour must stay exactly the same: the same queries, the same CSV header and line format, and the same update of the last-send marker.

ExportLog starts by taking APIEngine.DataManager.MainProvider into a local called dataManager. It then runs all of its statements through that local: the ConfDBVersion lookup, the CURRENT_TIMESTAMP query that sets sentUntil, the main log select, and the final UPDATE of LastSendLog. The name is wrong because the object is the main provider, not the data manager. A reader who sees dataManager.Execute could think the call reaches a different layer than it does. I will call it mainProvider so it matches the property it comes from.

The CSV loop has the same problem on a smaller scale. It declares t, s, u and e and fills them from the timestamp, appName, userName and event fields. Then it collapses line breaks in e with a Regex and writes the four values separated by semicolons, replacing any ";" in the event with ",". The letter s for appName is especially unclear. I will rename them timestamp, appName and userName to match the field names and the CSV header. For the event I will use eventText and not event, because event is a C# keyword and would need an @ prefix. Renaming e also keeps it from being read as an exception variable near the catch (Exception err) blocks.

This is only a rename, so the work is making sure every reference moves with it. Every dataManager.Execute call becomes mainProvider.Execute, including the one inside the try around the sentUntil query and the UPDATE near the end. The Regex.Replace and the eventText.Replace(";", ",") in the WriteLine must both use the new name, or the newline cleanup would refer to a variable that no longer exists and the method would not compile. Before picking the new names I still need to check the parts of the method I am not editing: timestamp, appName, userName, eventText and mainProvider must not clash with anything already in scope there. The Portuguese comments stay as they are, since they describe behaviour that does not change.

The header line and the query text stay exactly as they are. A test should therefore show the output is unchanged. Given a recordset with known rows, including an event that contains CR/LF and a semicolon, the CSV must start with "timestamp;appName;userName;event". Each row must be written in the query's order with the newlines turned into spaces and ";" turned into ",". The LastSendLog update must receive the same sentUntil value as before. Compiling cleanly is the main check that no old name was missed.